The administration screens for tables, softwares, office softwares and currencies are near-identical copies of one another. Each builds the same filter panel with an "Mettre à jour" button, loads a grid from a query, offers a right-click "Modifier cette ligne" menu to load a row into the form, and runs a stored procedure before rebuilding the screen. Any fix or tweak to that behaviour has to be repeated in every copy, and the copies can drift apart. The screen for sync tables should keep working exactly as it does now while sharing that common behaviour with the other screens.

Right now the sync tables screen owns its whole lifecycle. `BuildForm` resets `id` to `DBNull.Value`, creates a `FormBuilder`, and declares the three fields: Name, Order and IsActive. It builds the filter panel with one Update button, caps the Order `NumericUpDown` at `int.MaxValue`, and creates a `PanelResult`. It also wires `CellMouseDown` to a handler, then calls `Show`. `Show` loads "select * from Setting.SyncTables" into a dataset table named "tables" and binds it through `ClassDatagridviewTools` with the same autosize and column settings every screen uses. A right-click on a cell opens a context menu, and its single item copies the current row into the form. The Update button collects parameters, calls `Setting.sp_SyncTables_upd` through `ExecuteReader` with an empty using block, clears the parent and rebuilds.

The other screens follow the same pattern, and only a few things differ between them: title, fields, dataset name, query, menu label, what "edit row" does, and which stored procedure and parameters are saved. Everything else is duplicated plumbing. I'm moving the shared part into a base class, `GridScreen`, that each job class inherits. It holds `parent`, `formBuilder`, `panelResult`, `id` and the context menu. Subclasses override `BuildForm` and hand their specifics to a single `Build` call.

I could have made the base class take one big configuration object, or left the grid loading in each class and shared only the menu handling. Handing the row-edit and save handlers to `Build` as delegates keeps each screen's specific code readable in one place. The edit callback receives the `DataGridViewRow` directly, so subclasses stop reaching into `panelResult.dataGrid.CurrentCell` themselves. Saving becomes `Save(procedureName, params SqlParameter[])`, which takes over the wait cursor, the reader call, `ClearParent` and the rebuild. The Order maximum is the one per-screen tweak to the filter panel. A virtual `CompleteFilterPanel(Panel)` hook covers it without adding parameters to `Build` that most screens won't use.

There are ordering details to get right. The old code set the maximum after `BuildFilterPanel` and before the panel was added to `parent`, so the hook has to run after the panel exists and `formBuilder` is populated. `id` must still be reset to `DBNull.Value` on every build, or a save right after a rebuild would update the previously edited row. That reset now belongs in the base class, and it has to be harmless for screens like `JobSoftware` that never use `id`. The old menu handler swallowed exceptions and required both row and column index to be non-negative. I'll keep those guards so that right-clicking headers does nothing. The Update button keeps the text "Mettre à jour" and its width of 120.

The `System`, `System.Data`, `System.Windows.Forms` and collections usings disappear from the subclasses. That probably relies on implicit or global usings in the project, and I need to confirm this before dropping them, because `DataGridViewRow`, `Panel`, `Convert` and `List<>` are still referenced. `JobOfficeSoftware`, `JobSoftware` and `JobDevise` get the same conversion, and any further copies of this pattern should follow.

A test should check several things on the sync tables screen. The grid loads from Setting.SyncTables. Right-clicking a data cell and choosing "Modifier cette ligne" fills Name in upper case, Order and IsActive from that row. Order accepts values up to `int.MaxValue`. Saving passes `@Id`, `@Name`, `@Order` and `@IsActive` to `Setting.sp_SyncTables_upd`, and after the rebuild `id` is `DBNull` again, so the next save inserts rather than updates.